The scene controller script has built up small bits of noise that make it harder to read and that produce compiler or IDE warnings. These include casts on values that already have the right type, a loop counter that is set and incremented but never read, `.ToString()` calls on values that are already strings, and single-use temporary variables. I want these cleaned up so the code says only what it means. Behaviour must stay exactly the same: board setup, tile refill, the lose window, the in-app inventory query and the Facebook feed all work as before.

The script creates tiles in several places: when a saved board is restored, in the coroutine that fills a fresh board, and twice in the refill logic after a move. Each of these writes `Instantiate(tile) as Tile`. If `tile` is declared as a `Tile` component, which the `.setNumber`, `.row` and `.column` calls on the result suggest, Unity's generic `Instantiate` already returns a `Tile`. The `as` cast then does nothing except hint that the result might be null. I still need to check the field's declaration. If it turns out to be declared as `Object` or `GameObject`, dropping the cast would break compilation, so that check decides whether this part goes ahead.

In the fresh-board coroutine, `k` starts at 1 and goes up once per tile, but nothing reads it. It is probably left over from an earlier numbering scheme. Removing it changes nothing, because the tile number comes from `Random.Range(generation, generation + 3)` and position comes from `i` and `j`. That loop also iterates `i` over `rows` rather than a column count. I am leaving that alone here, because this is a tidy-up and not a behaviour change.

`loseWindow.gameObject.SetActive(...)` is called in the restart path and in the lose path. If `loseWindow` is a `GameObject`, `.gameObject` just returns the same object, so calling `SetActive` on it directly is equivalent. If it is a component, this would not compile, so I need to confirm the field type here as well. `UpdatePlayMaxScore` takes `highScore` and `maxNumber` as `string` parameters and calls `.ToString()` on them. That is a no-op, so I can assign them straight to the text fields. The `highscore.ToString()` in the switch just below is a different identifier with different casing, and it may not be a string, so I keep it.

Two methods use a local variable purely as a pass-through. `InitInApp` declares `skus`, assigns a one-element array and hands it on. `CallFBFeed` copies `FeedLink` into `picLink` only to pass it as `link:`. Inlining both keeps the same arguments and the same call order. The `GoogleIAB.init` call stays before `queryInventory`, so the in-app setup sequence is unchanged.

Nothing here should change runtime behaviour, so a compile with no new errors and fewer warnings is the main check. After that, a quick manual pass would cover the same ground: start a new game and see the board fill tile by tile at the same pace, restore a saved board, make moves that trigger refills from the top row, lose and see the lose window appear, restart and see it hide, and open the play panel to check that high score and max number display the same text. If other files get the same kind of cleanup, they need the same type checks before any casts or `.gameObject` hops are removed there.